The low-level helpers for the vector-like containers (dq, dr, ds) and the shared-pointer-like holders (dt, du, dv, dw) have short, meaningless names such as bqg, bql, eqd, brl and bry. Nothing in a name says what the helper does or which field offset it returns, so every call site has to be traced by hand. I want these helpers renamed so each name says what it does: zeroing a holder, reading a container's first, last or end field, releasing a shared owner, destroying a range. Behaviour must not change.

Right now each helper is a tiny pointer routine with an opaque name. The ones for dt, du, dv and dw that write zero to the words at offsets 0 and 4 and return self are really "construct an empty shared holder". brl, brn, brp and brr read the control block at offset 4 and act only when it is nonzero, so they drop a shared owner. For dq, dr and ds, bql, bqu and brd return self plus 4; bqm, bqv and bre return self itself; bru returns self plus 8. bry walks from _First to _Last in 4-byte steps, and an empty range does nothing. Every one of these is already small and correct. The only problem is that the names hide what the code does.

Because the same operation is repeated for each element type, I'll give the copies one shared name and rely on C# overloading on the pointer parameter type. So ConstructEmptyShared takes dt*, du*, dv* and dw*. DropSharedOwner, VectorFirstField, VectorLastField and ZeroVectorPointers follow the same pattern. dt* and du* are distinct types, so the compiler picks the right copy. That reads better than inventing four names that differ only by a type suffix. It also matches the overload names the sibling files in this partial class are getting, such as SwapSharedBase, MoveSharedFrom and GetSharedObject.

Some pairs cannot share a name, because they have the same signature and the same body. eqd and bql are both dq* to CStringW** at offset 4. Two methods with the same name and parameters in one partial class would not compile. I'll keep both and name the second VectorLastFieldAlt, and likewise VectorFirstFieldAlt and VectorDataAlt. Merging them would mean rewriting callers, and I'd rather not change any call graph in a pure rename. The empty brw becomes VectorNoOp(dq*), matching the dr* and ds* versions elsewhere. bry becomes DestroyVectorRange, and its existing comment already says what it does.

The overloads need care. Module1 is partial, so a new name must not collide with a method that has the same signature in another file. Field naming is also uneven: here the dq offset-8 accessor becomes VectorEndField, while the dr and ds offset-8 accessors elsewhere are being named VectorCapacityEndField. That is not a compile clash, but I should check the names are used consistently. Any caller that passes a null literal could now fail to resolve, because null converts equally well to every overload's pointer type. Under the old unique names that was impossible, so I need to check for null arguments at the call sites.

The rename also touches every caller in the other Module1 files. I need to search the project for each old name: bqg through bqj, bql, bqm, eqd, eqe, bqp, bqu, bqv, eqg, eqh, bqy, brd, bre, eqj, eqk, brh, brl, brn, brp, brr, bru, brv, eqo, brw and bry. Each must be updated, and anything left over should fail to build rather than fail silently. There is no reflection-by-name here as far as I can tell, but it is worth a quick search.

Tests should pin down that behaviour is identical. VectorFirstField returns the base address, VectorLastField returns base plus 4, and VectorEndField returns base plus 8. ConstructEmptyShared leaves both 32-bit words zero. DropSharedOwner does nothing when the word at offset 4 is zero. DestroyVectorRange with equal _First and _Last touches nothing. A build check that each overload resolves for every element type would catch any binding mistake.